When a downloaded update fails its checksum, the updater tries to delete the file while it still holds the file open for reading. On Windows that delete can fail, leaving the bad download on disk and the user without the intended message. A mismatched download should be reliably deleted and reported.

Right now AppUpdater hashes the downloaded file inside a using block over File.OpenRead. The SHA256 comparison, the File.Delete and the early return all sit inside that block. So the delete runs while our own read handle is still open. File.OpenRead probably doesn't share delete access, so on Windows File.Delete is likely to throw a sharing violation. The user would then get an exception instead of the "didn't match its checksum" message, and the corrupt installer would stay on disk.

The fix is to narrow the using to just the hashing. The hash goes into a byte[] declared before the block. The hex conversion, the case-insensitive compare and the delete move after the block, once the stream is disposed. I'm not reaching for FileShare.Delete, because that would only loosen the handle. The comment already says the hash is taken after the write stream closes, and it should now also say the read stream closes before the delete. A test should feed a file whose checksum doesn't match, then assert that the message comes back and that the file no longer exists.